The I2S0 signal modes are swapped on this device model and its sibling SiM3C/SiM3U models. Transmit data (I2S0_TX_SD) is declared open-drain and receive data (I2S0_RX_SD) push-pull, which is backwards. Pins routed to these signals are configured in the wrong I/O mode, so the transmit line may not drive and the receive line may be driven. Each data line should get the mode that fits its direction.

Right now the SIM3C167_B_GM model gives I2S0_TX_SD the mode DigitalOpenDrainIO and I2S0_RX_SD the mode DigitalPushPullOutput. The four word-select and clock signals are all DigitalPushPullOutput. The inversion is on the data lines. Transmit data is an output and should be push-pull, like the other transmit signals. Receive data comes in and needs a mode that does not drive the pin, so it should be DigitalOpenDrainIO. The fix is to swap the two modes. The setup and clock signals stay as they are.

The same mistake is copied across the sibling models, including SIM3U166_B_GM, SIM3U146_B_GQ, SIM3C167_B_GQ, SIM3U136_B_GQ, SIM3U157_B_GQ, SIM3C156_B_GM and SIM3U167_B_GQ. Some of these use DigitalOpenDrainInput for TX_SD instead of DigitalOpenDrainIO. I'll set every one to the same pair of modes so the family agrees. Several models have comments saying transmit data is the only open-drain signal, and those comments become wrong after the swap. I need to find each one and fix it. A test should check each model's six I2S0 signals for RequiredIOMode: TX_SD push-pull, RX_SD open-drain, and the other four push-pull.